The graph export writes to BelviMex/graph.png under the user's default directory. The full path is spelled out twice, once to create the folder and again to write the file. That duplication invites the two copies drifting apart. The folder-creation and write logic should work from a single path definition with the same behaviour.

Right now the export handler builds the BelviMex directory path with a long StringBuilder chain from FileSystemView's default directory. It calls mkdirs on it, then rebuilds the same prefix with the separator, "graph" and ".png" appended, and passes that to ImageIO.write. The prefix is duplicated verbatim. If someone edits the folder name in one place and not the other, the directory that gets created and the file that gets written stop matching, and the write would likely fail when the folder is missing.

I'll build the target File once, then derive the directory from it with getParentFile() before calling mkdirs, and write to that same File. Since the path always ends in BelviMex/graph.png, getParentFile is never null here. The mkdirs return value stays ignored, as it is today. Behaviour is otherwise unchanged: the same file is overwritten on each export. A test should check that exporting with no BelviMex folder present creates it and produces graph.png.